The obsolete qty-to-deliver report tables for inventory items declare their base class in a muddled way. A `Table` alias points at `HttpHandler.Table`, while the classes spell out `ZaldaFen.Table`. This is confusing, and probably stops the code building cleanly as the project moves off old dependencies. They should simply derive from the `Table` that is in scope.

Right now this file brings in `using Table = HttpHandler.Table;`, but `InventoryItemObsoleteQtyToDeliver` and `InventoryItemObsoleteQtyToDeliverTransactions` ignore that alias. Both inherit from the fully qualified `ZaldaFen.Table`. Two names for "the table base" in one file is misleading. If `HttpHandler.Table` no longer resolves, the alias alone could break the build. I'll drop the alias and have both classes inherit plain `Table`. Since they sit in the `ZaldaFen.HttpHandlers...InventoryItems` namespace, that should probably resolve upward to `ZaldaFen.Table`. I still need to confirm nothing closer in that namespace chain is also called `Table`. I won't keep the alias and retarget it, because a bare name is simpler. The sibling qty-to-receive file gets the identical treatment, so the two stay parallel.

The ProtoMember numbers and the `GetTitle` overrides stay untouched. The doc comments insist those numbers stay stable, so serialized data is unaffected. A test should load the qty-to-deliver pages for an item and check their titles and rows still render. That confirms the base class still supplies `FileID` and the override hooks.